The death-screen test that presses RESTART after a run no longer matches what a real restart goes through. A real restart expects things the test scene never sets up. The persistent save should already hold the power-up info the lobby's shelves hand it before a run. The loading manager should have its menu and endings audio sources. The scenes the restart loads should exist. The test should drive a faithful restart and check that the main loader scene ends up loaded, so it guards the real path and not a shortcut.

Right now the builder for the death-screen run sets the scrap table through `SavedGameManager.instance` while the scene is still being built. The restart test then presses Confirm, runs five seconds and asserts that the active scene's build index equals `LoadingManager.MAIN_LOADER_SCENE`. Nothing in the setup gives the save any appraiser power-up info. The loading manager's `mainMenuAudioSource` and `endingsAudioSource` are left empty, and no scenes are registered for the loader to move to. The restart path probably touches each of these now that the run scene and lobby are modeled more closely, so the test breaks for reasons that have nothing to do with the death screen.

During the build callback the singleton may not be assigned yet. So I'll find the `SavedGameManager` with `Object.FindObjectOfType` and set the scrap table on it directly. I'll give the loading manager two plain `AudioSource` components on its own game object. That is the least setup that lets code reading them go through.

For the power-ups, I could build the whole lobby with its shelves, but that drags the appraiser room, camera animator and cabinets into a death-screen test. I'd rather add a small helper that does what the shelves do before a run. It walks the save's `toothToPowerupDict` values and makes an `AppraiserPowerup` for each type. It gives each one the scrap table's `PowerupData` for that type, falling back to a fresh one if the table has none, and passes the dictionary to `StoreAppraiserPowerupInfo`. The fallback matters because not every type may have table data. Duplicate types in the dictionary values just overwrite the same key. The test calls this after `FightKit.Ready()`, when `SavedGameManager.instance` is set.

A restart probably loads the main loader and then a world scene on top, possibly additively. So "active scene index" is the wrong check. I'll register `MAIN_LOADER_SCENE` as MainLoader and the next index as World1 before pressing Confirm. Then I'll assert that the main loader scene is loaded by build index. The test should still pin the speech text and the RESTART label before the press. After the press, it should pin only that the loader scene is loaded, not which scene ends up active.